A bill whose split collection is present but produces no account names currently expands to an empty list, so it silently vanishes from the export. Such a bill should still export as one row, the same way a bill with no split collection already does.

ExpandAccountLines clones the bill once per account name found across its split lines. If the split collection is null, it returns a single-element list holding the original instance. But when the collection exists and produces no account lines, whether because it is empty or because no line carries an account name, the method returns the empty accountLines list. That bill then exports zero rows. Losing data quietly like this is worse than an unsplit row, and it disagrees with the null case.

I'll keep the loop as it is. I'll only change the final return so that an empty accountLines falls back to a list holding the original bill. This matches the existing null path exactly, with no clone. The other option would be to pre-check the collection for emptiness, but that misses splits that have lines yet yield no account name. Checking the result covers both cases.

The doc comment needs to describe the new behaviour. Tests should check three things:
- an empty split collection yields one row, and that row is the original instance;
- splits with no account names yield one row;
- normal multi-account expansion is unchanged.